In the administrator launcher, the entries for the 7600 programs and for the Control Panel tools under File Store (brightness, touch calibration, the database manager, unit info) do not reliably start the program they name. Their paths are written without the leading root separator, so what gets run depends on how the path is resolved rather than always pointing at the File Store folder at the root of the device. Every one of these entries should start the program from that root location, both on the device and in the desktop test setup that mirrors it.

The form keeps two tables of launch targets. exeFileArr1 lists the four 7600 programs under File Store\7600 plus Windows\cerdisp.exe. exeFileArr2 pairs an executable with an optional argument for the Control Panel tab: BriteCtl, CalTAP, DatabaseManager and UnitInfo under File Store\Control Panel, and a run of Windows\ctlpnl.exe entries whose arguments name .cpl applets. None of the File Store paths starts with a backslash, so each is a relative path. Windows CE has no working directory worth relying on, and on the desktop a relative path resolves against whatever directory the process happens to be in. The intended target is the File Store folder at the device root, so these paths should say so.

The fix I want is to make each File Store path absolute by prefixing it with a backslash, in both tables. I'd rather fix the data than have the launch handler prepend a root to whatever it is given: the handler treats the Windows entries and their .cpl arguments the same way, and a blanket rule there could change paths that currently work. How the Windows entries and their arguments get resolved still needs a look on its own. I am leaving them unchanged here, along with the argument strings and the single-space argument for connpnl.cpl.

Other code has to agree with this. The daily-user launcher is a new form showing three of the same programs: DataAnalysisApp, ProcedureMeasure and QuickMeasure. Its path list should use the same rooted form, so the two launchers cannot drift apart. I should also check whether anything else builds File Store paths relative to a working directory. The table positions have to stay the same, because the list items are probably matched to these entries by index. The duplicate cplmain.cpl ,9 entry keeps its place for the same reason.

A test should open the administrator launcher, activate the DatabaseManager item, and confirm that the program actually starts from the File Store\Control Panel folder at the root. On the desktop, that means laying out a /File Store tree and copying the DatabaseManager build output into its Control Panel folder. The test should then find the started program among the test process's children and close it. A separate test of the log-on flow is also worth having. It would set a password, check that a wrong entry produces "Password is not correct.", and check that the right one opens the administrator form. That makes sure the launcher can be reached at all.